In the arcade, the button for buying the car a race needs shows a literal "/n/n" in its label instead of line breaks. Buying from that button also seems to give the wrong car for some level types: on a level of type 1 it should give car 3. Race results for drivers with no time (-1) should also rank behind everyone who finished. Each of these shows players wrong text, a wrong car or wrong standings.

The tests find the buy button by its exact text, "Buy /n/n 1500 $", so they currently match the broken label. That string uses forward slashes where escape sequences were meant. Once the label builds its text with real newlines, every lookup has to use "Buy \n\n 1500 $". That covers this test class, the shared StartArcadeRace helper in GameTest, and the car tests. The label and the lookups must change together, or Shown/Click will miss the button and the arcade tests will fail.

The purchase test already shows the button buys car 0 for the first level. I extend it: set data.levels[0].type to 1, run PlayerLoop.Frame() so the GUI rebuilds, click the same button, and check that playerHasCar(3). That pins down that the car offered follows the level's current type rather than a fixed or stale index. How type maps to car index in the arcade data still needs a look, because the expected 3 for type 1 comes from that mapping. Cash is also 4000 before the first purchase, so I assume a second 1500 purchase is affordable.

For the results, RaceResultsComparer probably compares times directly, so a time of -1 sorts first. A time below zero should count as "no result" and go after every real time, while finishers keep ascending order. The new race test sorts a mix with two -1 entries and expects Kate (40) and then Bob (50) first. That covers several non-finishers at once without depending on how they are ordered among themselves.